Under Mono on Linux, PlanEx cannot find its own files. Pfad_PlanEx is built from the start path plus a hard-coded backslash, and that backslash is not a separator there. The base path must end in the platform's separator so bitmaps and other files under the program folder load on every platform.

Today the startup code sets Pfad_PlanEx in one of two ways. If the first 16 characters of the start path are "C:\Dokumente und", it sets sTest and uses the fixed "C:\Programme\PlanEx\". Otherwise it takes StartupPath and appends "\". On Linux that backslash is an ordinary character in the name, so every path joined onto it points at a file that does not exist. Callers append file names directly, so the trailing separator has to stay. I'll append IO.Path.DirectorySeparatorChar in the else branch. The test-path branch is Windows-only and can stay as it is. The comment should say the separator is the platform's.

This only fixes the base. Callers still append subpaths like "Symbole\...", and libgdiplus opens the raw path under Mono. So the image loads go through a shared loader that replaces "\" with the separator. Other places that build paths from Pfad_PlanEx probably still need a look.

A test should check that Pfad_PlanEx ends in DirectorySeparatorChar on each platform. On Windows the value should be exactly what it is today.